Every network reply handler repeats the same block: if the status is nonzero, show the server's error text as a tooltip and stop. The role-details panel's player-info handler repeats it too. We want one shared rule so refused replies behave identically everywhere.

Today GC_GET_PLAYER_INFO casts the reply to C2001_GC_GET_PLAYER_INFO. If data.status is not 0, it calls ApplicationGlobal.tooltip.TooltipErrorMessage with ErrorInfo.GetInfo(data.status) and returns. Otherwise it hands the data to RoleDetails.SetRoleInfo and fills Label_Name and Label_Level. The gang war sign-up, ration purchase, season and ranking handlers carry the same five lines. So any change to how a refusal is shown would have to be made in each copy.

I am putting that check on ErrorInfo as a method that shows the tooltip for a nonzero status and returns whether the reply was refused. Each handler then becomes a single guarded return. I prefer this to a private helper in each class, like the ShowError that SettingModel has today, because that helper only moves the duplication around. Behaviour has to stay exactly the same. A status of 0 shows no tooltip and continues. Any other value shows GetInfo's text and leaves RoleDetails and the labels untouched.

A test should pin down both branches. With a zero status, the name and level are filled. With a nonzero status, the tooltip shows GetInfo's text and the panel is not updated.